Two studio sources refer to the same transcript writer type through different local aliases. One file calls it TextBoxWriter and the other RichTextWriter. Neither name says what the type is. Readers assume there are two writer classes, and searching for where the writer is used misses code. Both places should refer to the type by its real name.

This pane declares a using alias, TextBoxWriter = DotBasic.Output.TranscriptWriter. It uses that alias for m_outputWriter, m_messageWriter and the lazy OutputWriter and MessageWriter properties. Those properties build the writer on first use around whatever OutputText and MessageText hold at that moment. The Studio window declares its own alias, RichTextWriter, for the same class. It uses that one for m_runtimeWriter and for the writers passed to Console.SetOut and Console.SetError. The two aliases point at one class, but the names suggest a TextBox-backed writer and a RichTextBox-backed writer.

I'll replace each alias with a plain `using DotBasic.Output;` and write TranscriptWriter everywhere, in both files together so no stale alias is left behind. Renaming the class to match either alias would touch shared output code for no benefit. Keeping one alias and dropping the other still hides the real name. This is a rename only, so behaviour stays the same: the writers are still built lazily, and the doc comment about later box replacement not redirecting output still holds. I should check that importing the whole namespace causes no name clash in these files. A build is the real test. No behavioural test is needed.